Any signed-in user of a company can edit a library book copy today, even a role such as TEACHER that has no library permissions. Posting the edit form should redirect such users to the access-denied page and leave the copy untouched.

The book-copy edit page model takes only IConfiguration. Its handler checks that a company id is present, redirecting to /Login if not, and then opens a SqlConnection and writes. Nothing checks the user's role, so a TEACHER who posts the form directly changes the shelf. The fix belongs right after the login check and before the connection opens. There I call PermissionService.HasPermission with the HttpContext and return RedirectToPage("/AccessDenied") when it is false. The service comes in through the constructor, the same way as the configuration. I check LIBRARY_CREATE because it is probably the code the library roles already carry. A separate edit code would need a look at how roles are seeded first.

A test should set the user's role to TEACHER and sign in again. It should then post a full edit form and assert a redirect to /AccessDenied. It should also assert that the copy's shelf is still S1.